The tests do not check that a load port takes one command at a time: while LP2 is docking for a host MOV:DOCK, an operator Scan on that port should be refused. The carrier-ID test also waits on the port reporting idle after a read, which ties it to unrelated state. I want the tests to pin down the one-command rule and check the carrier ID alone.

In the host-protocol test, LP2 is sent MOV:DOCK/P2, which is acknowledged. A following MOV:LOCK/P2 is cancelled with BUSY. That covers the host path only. Nothing checks that an operator call through OP.DoOperation is also refused while the port is busy. I want to assert that Scan on LP2 returns false at that point, before the INF:DOCK/P2 arrives. This shows the port's one-at-a-time rule applies whatever the source of the command, not just the host channel's own busy check. The timing is the same as the LOCK check, so it should be just as reliable. The port should still finish docking normally afterwards, which the existing ReadUntil confirms.

In CarrierIdOperations, the wait after ReadCarrierId requires both the expected CST-LP1 ID and lp1.IsIdle. The idle part is not what this test is about, and it probably depends on whatever routing or background activity is going on. I will call RouteIdle() at the start so the ports begin from a quiet state. Then I will wait on the carrier ID alone. No production code needs to change if the port already refuses the Scan, and running the test confirms that.